Starting the segmentation wizard from this menu opens it with no procedure behind it. Nothing appears in the project for the wizard to teach, so the work done in it has nowhere to land. Starting the wizard should create a new, sensibly named segmentation procedure in the project and open the wizard on it.

Right now the handler returns early if FindActiveWizardSession finds a session. Otherwise it builds a SegmentationWizardForm from a null RecognitionRecipe, wires it with SetUpHandlers, sets CoreModule.InWizardMode and docks it through WizardBeacon.DisplayAndDockWizard. Because the recipe is null, the wizard has no object to teach, and nothing is registered with the ObjectManager. I think that null is the cause. I'll create a SegmentationRecipe first and give it a unique name from WizardBeacon.GetDefaultProcedureName with "Segmentation Procedure" as the base. I'll import it into ObjectManager.Instance so it exists in the project before teaching starts.

I also want to hand it to SVRecognition.LaunchSegmentationWizard rather than keep building the form here. The recognition module should own how its wizard opens. I still need to check that the launcher sets wizard mode and docks the wizard the way the local code did, so the FindActiveWizardSession guard keeps working. I also need to confirm what its two boolean arguments mean. It needs a look whether cancelling leaves the imported recipe in the project. A test should check that one new SegmentationRecipe with the default name is imported and the wizard opens on it. A second call while a session is active should import nothing.